Sending a message to a topic and listing a topic's messages both fail, because the client calls the wrong server routes. Listing topics also sends the wrong kind of request. Topic messaging and topic listing should reach the right server endpoints and work end to end.

The topics client defines route constants for each call. TopicsMessageSendMethod points at "/topics/MessageSend" and TopicsMessagesListMethod points at "/topics/MessagesList". The server probably names these routes "TopicMessageSend" and "TopicMessagesList", so both calls miss. I'll change the two string values and keep the constant names, since every call site uses the names and won't need to change. The list method also builds a TopicsLeaveRequest before posting to TopicsListMethod. That looks like a copy-paste slip from the leave method, so it should build a TopicsListRequest.

TopicsListRequest may not exist yet, or it may not have the fields the server expects. I still need to check that, along with the response parsing in the list callback. A test should confirm that the send and list calls use the new route strings. It should also check that the list call serializes a TopicsListRequest, not a leave request.